Shop-item selection in the command host swallows any exception thrown by the shop's select callback and only logs it, so a broken callback goes unnoticed while the command appears to succeed. Such failures should surface to the caller. Bad command arguments (unparsable, out of range, missing) should still print the usage text, handled in one clear place.

Today the host spreads argument-error handling over two layers. `Convert` wraps `ConvertOrThrow` and turns `ArgumentException` and `OverflowException` into `FormatException`. The dispatcher then catches `FormatException` and `IndexOutOfRangeException` in two identical blocks that both print `Usage`. The translation layer only exists to feed those catches. I can fold `ConvertOrThrow` back into `Convert` and use a single filtered catch around `Dispatch(parts)` for `FormatException`, `ArgumentException`, `OverflowException` and `IndexOutOfRangeException`. The filter is also broader: an `ArgumentException` raised anywhere in `Dispatch` now prints usage, not only one from conversion. I accept that for a command host.

The shop path picks `EventSystem.current`, falls back to `scene.eventSystem`, and wraps `shop.SelectCallback()` in a try that sends errors to `Debug.LogException`. That hides real failures. I'll use `EventSystem.current` directly and let exceptions propagate. This probably relies on the scene's `EventSystem` being current by then, which still needs a look. A test should check that a bad number or too few arguments prints usage, and that a throwing select callback reaches the caller.